Clicking Show for a new date range in the expense report does not go back to the type level. The sub-level menu items and context menu stay active, and if loading fails, rows from the old range stay on screen. Show should always start fresh, and a failed load should leave no rows.

Today the new-range branch of the report's Show sets detailsLevel to 0 and renames the first column to "Item Type". It leaves the context menu, miModify, miDelete and menuItemUp as they were, and keeps the old rows and latestExpenseList until IO.GetExpenses returns. I am fixing the form to clear all of that before loading. A test must pin down both parts: after drilling into Food and Groceries, Show returns to the type level with those controls off, and a broken repository leaves lvResults empty. The test must also show that the next Show loads again once the records are restored.

The failure case is the hard part to test. A failed load probably raises a modal error box, which would block the test thread. I am adding a helper that runs an action while a WinForms Timer with a 100 ms interval watches Application.OpenForms. When it finds the first Modal form, it stops itself and closes that form. Because a WinForms timer ticks on the UI thread's message loop, it still fires while the modal loop runs. The timer is disposed when the action returns, so it does no harm if no dialog appears. I still need to check how the error is actually shown, because a box that is not a Form would not be in OpenForms.